The Alipay asynchronous notification page marks an order as paid as soon as it receives a successful notification, without checking how much was actually paid. An order should move from unpaid to paid only when the reported payment total equals the order amount, so order state reflects real payments.

Right now the notify handler runs an update on cpo that sets Payment, state='100' and time2 for the matching ono, but only while state is still '000'. The amount Alipay reports in total_fee is never compared with the order's moneys. A notification for a smaller amount therefore settles the order in full. The fix belongs in that same WHERE clause. I add a round(moneys,2)=@total_fee condition, so the check and the state change happen in one statement. A separate select-then-update would leave a gap between the two steps.

I parse total_fee through STR.StrToFloat and then double.Parse. A missing or garbled value probably becomes zero, which fails the match, and the order stays unpaid. I round moneys to two places to match Alipay's yuan figure. The return page and the 网银在线 receive page get the same check. Tenpay reports in fen, so it compares moneys*100 instead. The page still writes "success" afterwards. Tests should confirm three things: an exact amount settles the order, a different amount leaves state at '000', and a repeated notification changes nothing.